Two failure paths in the file transfer handler leave things behind. When a paused ZIP download is replaced by a newer pause of the same source, the older temporary file stays on disk until a sweep or a new request for the same selection removes it. When a read fails mid-download, the viewer gets no status at all and is left waiting. Both cases should clean up and report properly.

Today, pausing stores a `PausedDownload` in `_pausedDownloads` keyed by `state.SourceKey`, and it overwrites any existing entry. The comment admits that an older ZIP temp file is not deleted here. Once the entry is overwritten, nothing keyed by that source points to the old file any more. So I want to delete it at the moment it is replaced, and only when `older.IsTempFile` is true, because an ordinary source file must never be deleted. The deletion is best effort in a try/catch, matching how `state.Stream.Dispose()` is handled.

The read-error catch removes the download and closes the stream but only logs the error. The short-read path just below already reports failure, so this path should behave the same way. After cleanup it should also clear progress through `_statusPublisher.ClearTransferProgress()` and then call `SendTransferStatus(transferId, ok: false, message: DescribeError(ex))`. The status should go out after the warning is logged.

Tests should cover three things: pausing twice deletes the first temp ZIP, pausing twice on a non-temp source leaves that file alone, and a throwing read produces a failed status frame.